Reading board info from older firmware (the r613 and r545 layouts), the copy of r955 board info done during a firmware update, and loading a zone preset whose sources share one priority all lack test coverage. These paths are easy to break with an offset slip, a short array or a duplicate-priority filter, and a break would show up as wrong amplifier types, a failed update or missing zone sources. Regression tests should pin each of them down.

The older board-info readers take fixed offsets. The 24-byte model name ends at byte 52, and that is where the first amplifier pin's record begins. If either FromBytes_r613 or FromBytes_r545 has that offset off by a few bytes, pin_amplifier[0].IDtype comes back wrong. I write the integer 7 at offset 52 in a zeroed 4096-byte buffer and check that both readers return 7. That is the smallest check that catches a shifted offset.

For the update path, the firmware update reads the board info with FromBytes_r955 and then copies it. I round-trip a default BoardInfo through ToBytes_r955 and FromBytes_r955 with RevChange.BOARD_FAMILY, then call Copy into a fresh instance. Copy probably indexes arrays sized by the source, so a too-short pin_aux_in in either object would throw. I assert that the parsed pin_aux_in has 16 entries, and the test only passes if Copy completes without throwing.

For zone presets, the worry is that LoadFromFile may key or deduplicate sources by priority, so two sources with priority 0 would collapse into one. I add ids 1 and 2, both at priority 0, save with MANID.NORBERIA, load with CurrentRev, and assert the ids come back as 1 then 2. That checks both the count and the order. The zone preset test reuses the existing SaveLoad helper and the existing patterns in this test class. If any of these assertions fails, the matching parser still needs a look.